The zone-splitting and time-list-building code in the calculation service uses throwaway local names like ret1, ctc2 and newStaticCargo2. The same name ctc2 is even used three times for three different things: the end entry built from a start type, the filler at a row's end, and the filler at the calculation start. That makes the logic hard to follow and easy to misread when debugging a split or gap-filling issue. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person can read the splitting rules without having to decode them.

There are two split loops. One splits on third-row entries of type 150 or 151, the other on every fourth-row entry. Each walks `ret` with a loop variable called `ret1`. For every static zone whose adjusted start and end strictly bracket the time entry, the loop creates a new CalculationStaticCargo starting at that entry. It then adds both the new cargo and the original to `newRetList`. The name `ret1` reads like "the first result", but it is really each static entry in turn. I'll call it `staticEntry`. That name fits both loops, and it matches the comments that already talk about zones and entries.

In the absence handling, the StartsAfterEndsOn case shortens the existing zone and inserts a second cargo with FravaerSone = 1 right after it. `newStaticCargo2` says only that it is a second new cargo. `absenceStaticCargo` says what it is, and it lines up with the FravaerSone = 0 / 1 assignments beside it. Other cases probably build similar cargoes under their own names. I'll look at those, but I'm not changing them here.

The worst spot is the time-list builder. Types 110, 120, 150 and 100 get a paired end entry (111, 121, 151, 101) at the gantt item's end time and day. Further down, two null-zone fillers of category and type 0 are added. The first fires when `lastTimeInRow` is null and sits at the item's end. The second fires when `firstTimeInRow` is null and `nullZoneAdded` is false, and sits at `calculationStartTime`/`startDay`. All three are named `ctc2` in separate scopes, so a search for `ctc2` gives three unrelated hits. I'll name them `endEntry`, `endFiller` and `startFiller`. I'm choosing names over pulling the construction out into helpers. The blocks are short and already commented, and a helper would add parameters without making anything clearer. A pure rename keeps the review trivial.

Edge cases are only about scoping. Each new name has to stay inside its current block, and none can shadow anything already in the enclosing method. `staticEntry` is used in two separate loops in two different blocks, so reusing it is fine. I'll make sure nothing outside the loops is already called that. `endFiller` and `startFiller` sit in sibling if-blocks, so they can't collide. Every property assignment has to move over intact. That means the strict `>`/`<` comparisons, the `- 1` day offsets, FleksSoneLor (taken from the type in the third row, from the split entry in the fourth row), and setting `nullZoneAdded` after the start filler.

Nothing else in the project should need to change, because every renamed identifier is a method local. I'll still compile the project to confirm there are no stray references.

A test can't detect a rename, but the existing behaviour is worth pinning down. One case puts a 150 strictly inside a zone and checks that the zone splits and the new part gets FleksSoneLor 1. Another puts an entry exactly on a zone boundary and checks that nothing splits. Another checks that a type 110 item produces a 111 entry at its end time and day. Another checks that only one start filler appears across several rows. If those pass before and after, the rename is safe.